The linked Amount and Percentage fields sometimes stop syncing. When changing Amount leaves Percentage at the value it already had (or the reverse), the next edit a user makes to the other field is ignored and not reflected back. Every real edit should recompute its partner field.

Right now each subscription sets a guard flag before calling AdjustPercentage or AdjustAmount. The flag is only cleared when the partner property next notifies, and that guarded early-return is probably also where the flag gets reset. WhenAnyValue only emits when the value actually changes. So if the adjustment writes the same value, no notification fires and the flag stays set. The user's next real edit of that property is then swallowed. Initialisation depends on this too: Amount's first emission leaves isPercentageJustEdited set, and Percentage's first emission consumes it.

The property-change notifications happen synchronously inside the Adjust call. So I can reset the flag right after AdjustPercentage or AdjustAmount returns. Any echo it caused has already been swallowed by then, and a stale flag can no longer survive. This is simpler than comparing old and new values before setting the flag. At startup, Percentage's first emission will now run AdjustAmount against Percentage 0 instead of being swallowed, and that probably leaves Amount unchanged. I'll reword the comments to match.

A test should set Amount to a value whose percentage equals the current one, then edit Percentage, and check that Amount updates. It should also check the reverse direction and the values right after construction.